When the BLE scanner is started again while a scan is already running, the headsets it has found so far are lost. The radio reports each headset only once per scan, so that headset never shows up. The scan can then end as a timeout. A repeated start during a scan should leave the current scan's results and configs alone.

StartScanningAsync resets its state before it checks whether the adapter is scanning. It replaces _discoveredDevices with a new collection and overwrites _deviceScanConfigs on every call. Only after that does it check Adapter.IsScanning. A second call made during a scan skips the restart, as the existing comment intends, but by then it has already wiped the devices found by the first call. The adapter will not report that headset again in this scan. The running scan therefore ends with an empty list and probably fires TimeoutWithoutDiscovered.

The fix is to move the reset of _discoveredDevices and _deviceScanConfigs inside the IsScanning-false branch. Then only a real new scan clears the state. I could instead cancel and restart the scan on a second call, but the comment says the skip is deliberate, and restarting would still lose the headset the radio already reported. One consequence is that configs passed on the skipped call are ignored until the next real scan, which matches the skip. A test should start a scan, wait for the first discovery, start again with the scan still running, and then assert three things: there is no timeout, exactly one device is in the last report, and its BLEName matches.